The message handlers name their cast local after the message type, for example cg_SelectChar, cg_TRANSMIT or cG_QuitTeam_Ask, with mixed casing. I want one uniform local name across all handlers so they read alike and are easier to scan and copy. Behaviour must stay unchanged.

The select-character handler casts msg to CG_SelectChar into a local called cg_SelectChar. It returns if the cast fails. It then uses SelectCharGuid three times: to log in fatigue when vPlayer.Fatigue is set, to compare against the user's own guid and set Login_Ready_Enter_World, and otherwise to call RequestSelectChar. Every handler follows this same cast-and-check shape, but each names its local after the type with inconsistent casing, so the handlers don't line up. The quit-team one uses cG_ instead of cg_, for example.

I'll name the local message in every handler. That's short, fits the role, and stays the same no matter the message type. Shortening to msg isn't possible because the parameter already has that name. This is a pure rename: the null guard, the fatigue login, the guid comparison and the else branch stay as they are. I need to catch every use in each handler, including casts such as the OprType one in the wing-practise handler. The real check is that everything compiles. Existing tests should pass with nothing new added.